The card cell controller misspells the card's suit as "suite" in its field and in the parameter of PlaceCard, while the sprite provider and the rest of the code talk about suits. The name is wrong English, and it makes searching for suit handling unreliable. Rename it to "suit" throughout the cell controller. Behaviour must not change at all: cards should still be placed, removed and redrawn on texture changes exactly as today.

The cell controller holds the card identity in the pair itsSuite and itsNumber. Both are set to -1 when the cell is empty. PlaceCard fills them and asks the sprite provider for the face sprite with GetCardFace. CardTextureChanged uses them to fetch the face again whenever the status is not VAC. Only the spelling is wrong. A suit is a card category, a suite is something else. So I rename the field to itsSuit and the PlaceCard parameter to theSuit, and update the two GetCardFace calls and the reset in RemoveCard. I keep the -1 sentinel and the column alignment of the declarations as they are. The rest of this tidy-up does the same kind of thing elsewhere: clearer local names in the UI sprite setup and the seat-prefs decoding. It is a naming pass with no logic change.

The parameter rename changes no call sites. C# callers pass arguments by position unless they use named arguments, so I still need to check for any call written as PlaceCard(theSuite: ...), because that would stop compiling. The field is private, so nothing outside the class can refer to it. I also want to search for a stray itsSuite in this file, since a missed use would fail to compile, not fail silently. No new test is needed. A quick play check that placing a card, flipping it, removing it and switching the card texture all show the same sprites as before is enough.